The update-feed test fixture cannot find the welvifen-update script, because the desktop project directory it resolves against no longer exists under the old "002_DalnetoDesktop" name. The fixture needs to locate the updater in the project's current directory, so the update-feed tests can run again.

The `UpdateFeed` fixture walks up from `AppContext.BaseDirectory` until it finds a directory with "stubs/update-feed" in it, and treats that as the project root. From there it builds `Updater` as "002_DalnetoDesktop/linux/welvifen-update". The desktop project is probably being renamed to "Dalneto.Desktop", so this hard-coded segment now points at a folder that won't exist. Any test that runs the updater would then fail with a missing-file error rather than exercising the feed. The simplest fix is to change that one path segment to the new folder name. Keeping the root search and the stubs/state paths as they are limits the change to the rename.

I could try to discover the desktop folder by globbing for welvifen-update. That would hide a future rename instead of catching it. A fixed path fails clearly, which I prefer. Other references to the old folder name still need a look elsewhere: build scripts, solution files, packaging. A test should at least check that `Updater` points to an existing file once the fixture is constructed.